The arena page has a fight button, but it does nothing, so players cannot start an arena battle from it. Clicking it should spend one arena orb and start a battle in arena mode that ends on the arena result. With no orbs left, it should show a message and send nothing.

Right now ArenaPanel only fills in the orb labels and can hide itself. It has no handler for starting a fight, so the FightButton on the Main/ArenaPanel prefab leads nowhere. The arena result screen already exists for after a battle. What is missing is the way in. I'm adding a Fight method. It first checks GameManager.instance.UserObj.ArenaOrb.Current. At zero or below, it shows the "error_not_enough_arena_orb" message and returns. Otherwise it plays the OK sound, shows the small loading panel and posts ConfigUrl.ArenaEnter. In the reply callback it sets BattleMode to "arena" and calls LoadBattle. I'm leaving the orb decrement to the server and not subtracting it locally. The reply's user probably carries the remaining count, so the client shouldn't keep its own copy of it.

The prefab wiring has to connect FightButton to Fight. The menu's ArenaButton has to reach LoadArenaPanel, so tests can walk in from the home screen instead of loading Main on the arena page. Tests should check these things. With zero orbs, the message title shows and no POST arena/ request goes out, and the panel stays open. A real fight, played in auto mode, reaches the arena result for both a win and a loss.